When a new IR frame arrives or temperatures change, the trend curves of an IR sub-window update, but the rows in the right-hand lists keep showing stale values. The lists should refresh for the affected channel and layer each time, so the displayed readings match the current frame.

At present, updateRelateToIRData handles message 1125 by returning early on a guard condition. Otherwise it walks getfTrendList() and refreshes each FormTrend that checkTrendDispose does not reject. Nothing else reacts to the message, so the right-hand list views are never told that measurements changed. The message already carries what a targeted refresh needs: WParam is the channel id and LParam the layer id.

I plan to call fm.opeateListView.upDataListViewsItem with those two ids, cast to int, right after the early return and before the trend loop. That keeps both refreshes driven by the one message and reuses the existing list-updating routine rather than adding a second message path. I still need to check that upDataListViewsItem copes with a channel or layer id that has no rows. The doc comment should state the message parameters. A test should send 1125 with a given channel and layer and check that only those rows change, while the trend curves still update.